The bounds calculation for an instancing batch depends on a shared helper that is being retired, and that helper guesses positions by taking the first three raw floats of each vertex. The batch should compute its own bounds by reading its buffer as the vertex type it actually holds.

Right now `InstancingBatch2.CalculateBounds` passes `mVertexBuffer`, `mWriteVertexCount` and `mWriteVertexStride` to `BoundingBoxHelper.CreateFromVertexPositions`. That helper copies the buffer into bytes and takes the first three floats at each stride step as the position. It only works if position leads the vertex format.

`CreateFromVertexPositions` is coming out of `BoundingBoxHelper`, and `Part` gets its own byte-reading copy. The batch needs its own replacement. This buffer holds `VertexPositionNormalTexture`, so a byte copy isn't needed. I read it with the typed `GetData` overload: start at 0, fetch `mWriteVertexCount` elements, and pass `mWriteVertexStride` as the vertex stride. `GetData` then skips the extra 4 bytes that shader instancing adds to the stride. The position comes from the struct's `Position` field, not from an assumed byte layout.

Only the first copy's vertices are read, as before. I collect their positions and call `BoundingBox.CreateFromPoints`.

A test should build a batch with the widened stride and more than one copy. It should check that the box matches the first copy's positions exactly and ignores the data that follows. A zero vertex count probably still needs a look.